The production test fixture builds model XML with a neural network column that carries only a weight string. It has no parameters. A real task's network column also describes its structure. Here that means one hidden layer of 3 processing elements, no memory (tap) layers, a bias output function and the batch momentum learning rule. Without these, code that reads the network shape from the column's parameters gets nothing or defaults. The weights then may not match the expected structure. The fixture should write the network's parameters as a task would give them.

Right now, when `network` is set, the fixture sets only "WeightString" on the column and appends the column to the model. No Parameter nodes are written. Anything that rebuilds the network from the column's parameters, such as PE counts, tap counts, output function and learning rule, has to fall back on something else. The shape the weight string encodes is then only implicit. The column should state that shape explicitly, the way a task would.

I'll write one Parameter node per setting, each with a Name and a Value, before the weight string. I take the names from `ParameterEnum_BriefName` and don't hard-code the strings, so they stay in step with the definitions. The layer count is `NumberOfPES_Count` = 1. The first layer is `NumberOfPES_Prefix` with "1" appended, = 3, which matches how the task code probably matches names by prefix with `Contains`. Then `NumberOfTaps_Count` = 0. `OutputFunction` is the Bias enum value and `LearningRule` is Momentum_Batch, both stored as doubles. A small inline array of key/value pairs keeps this compact. I'll still need to check that the XML loader reads Parameter elements under the column with exactly the Name/Value child names.

The hidden layer size of 3 has to agree with the length and layout of the `weights` string that is built earlier. If they disagree, loading will fail or give different outputs. A production test that runs the model should then confirm two things: the network is rebuilt from these parameters, and it produces the expected outputs rather than silently using defaults.